On the mode-select page, tapping Expert Mode starts an expert game even while the button shows a lock. A locked Expert Mode should ignore taps and leave the player on that page. Once it is unlocked, tapping it should work as it does now.

Right now the Menu == 4 branch of the tap handling only checks whether the tap hits the ExpertMode guiTexture. On a hit it sets PLevel to 1 and Mode to 4 and goes on into the game, whatever the button looks like. The lock appears to be an instantiated child named "Lock(Clone)" under ExpertMode. I'd rather gate the tap on whether that child exists than re-derive the unlock rule here from PlayerPrefs. That way what the player sees and what the tap does can't drift apart.

FindChild only checks direct children by exact name, so I still need to look at where the lock prefab is instantiated and parented. When the check fails, the else-if chain falls through to later branches, which should be harmless. A test should load scene 0, reach menu 4 with the lock attached, and tap ExpertMode. Mode should not become 4 and the page should stay. Without the lock, the same tap should still start expert mode.